The Trophy button and many other UI panels each carry their own copy of the same press and release logic: grow the button on press, shrink it back on release. Every copy has to be kept in step by hand. All these buttons should share one behaviour, so it is consistent and easy to change.

Today Trophy's onClick checks BattleManager.getInstance().getTapFlg() and its own tap_flg. If taps are allowed and it is not already pressed, it sets tap_flg and runs iTween.ScaleTo on the "Button" child: 1.1 on x and y, over 0.2s, with easeOutBack. unClick only checks tap_flg, clears it, and scales the button back to 1. HimeInfo, NakamaInfo, Bonus, BonusTweetKekka, VoiceMenu and ItemInfo repeat this block word for word, with only the target object different.

I'm moving the block into a shared static helper pair, Util.onButtonClick and Util.unButtonClick. They take tap_flg by ref, because each component keeps its own flag, and take the target GameObject, so callers still resolve their own FindChild path. ZenryokuKakunin's private version also calls iTween.Stop before scaling, which the others never did. I still need to check whether the helper should keep that Stop for every button. A test should pin three things. Pressing while getTapFlg is false leaves the flag and scale alone. A second press while pressed does nothing. Release without a prior press does nothing.